In the career timeline row layout, the local variables have names that say nothing about what they hold. The layout method reuses a local called `num` for the right edge of each column, and the title label factory returns a local called `uILabel`. Anyone reading or adjusting the column offsets has to work out what `num` means each time it is reassigned. Please give these locals descriptive names so the layout logic reads clearly. Behaviour, positions and label styling must stay exactly as they are.

The layout method places three columns from the right. Each time, it writes a right-edge value into the local `num`: `base.Width - 48f` for the gained date, `base.Width - 240f` for days-to-complete, and `base.Width - 520f` for career points. Each value and title label is trimmed and then aligned to that edge. The comments already explain the offsets and the vertical centring at 0.375 and 0.625 of the height. The variable name, though, hides that the value is a column's right edge. In `CreateTitleLabel`, the local `uILabel` only restates its type in an awkward casing.

I'll rename `num` to `columnRight` and `uILabel` to `label`. I'll keep the single reused local and not split it into three constants, one per column. Splitting would also work, but the existing comment already describes the columns as placed right to left from fixed offsets. Reassigning one `columnRight` matches that description, and it keeps this a pure rename with no change to structure. Pulling the offsets out into named fields would be a bigger change than asked for. For the same reason, I won't touch the CenterY assignments, the `careerPointsView` centring at `base.Height / 2f`, or any of the label property settings.

There are no real edge cases because nothing is evaluated differently. All assignments stay in the same order, with the same arithmetic and the same TrimSize calls before each Right assignment. Both renamed locals are method-scoped. `CreateTitleLabel` keeps its private signature and return type, so no callers or other files need changes. I should still check that no field or parameter in the class is already called `label` or `columnRight`, so that a local doesn't silently shadow it. That part of the class probably needs a quick look.

A test would only have to confirm the layout is unchanged. With a 1300×80 row, the gained-date labels should have Right 1252 and the days labels Right 1060. The career points view should have Right 780, and the value and title centres should sit at 30 and 50. A title label should still come out with the White40 colour, Roboto500 at size 16, MiddleRight alignment, wrapping horizontally and truncating vertically.